In the dice button UI, the odd/even buttons never get their active-state image references set up, so their highlight does not show. Separately, the step-dimming pass can throw when the local user or its double-dice skill entry is missing. Both should work reliably.

SetButtonEvent is currently empty, so m_objoddActiveBtn1 and m_objoddActiveBtn2 are never assigned. Any code that later toggles those active images has nothing to work with. I'll resolve them there from each odd/even button's child named "Img2". I'll guard each button with a null check, so a prefab missing one of them does not break setup. Transform.Find still returns null if "Img2" is absent, and calling .gameObject on that would fail, so the child name needs a check against the prefab.

In the dimming loop, the code indexes localuser.m_dIcGoldKeySkill[MB_SKILL_GOLDKEY.DOUBLEDICE] directly. Its own comment admits this assumes both the user and the entry exist, while the earlier skill test already tolerated a missing entry. That earlier test sets landCityNum to 24 in the double-dice case, so I'll branch on landCityNum == 24. This reuses a value that is already computed and avoids a second dictionary lookup. I still need to confirm that nothing else sets landCityNum to 24, or it would falsely trigger the dimming. A test should cover three things: no exception when the entry is absent, alpha 0.6 on steps 1–3 and on odd steps when double dice is active, and both active images assigned after setup.